The section geometry code in ResultsModule writes pi as the literal 3.141592653589793 in several places. It appears in the D getter and setter for the rectangle and complex sections, and in the hydraulic-style diameter calculation. Repeating the magic number makes the code harder to read and review, and it risks the copies drifting apart if someone edits one. I want every one of these to use the standard framework constant for pi, so the intent is obvious. Every computed value must stay exactly what it is today.

Right now the D property divides by the hand-typed literal 3.141592653589793 in two cases. For S02_Rectangle it divides the perimeter 2A+2B by it, and for S03_Complex it divides Circuit_O. The setter multiplies by the same literal to write Circuit_O back, or to build num, half the perimeter of the replacement square. The other diameter property uses the literal again: inside the square-root-like helper ca for the rectangle, and for both arguments of the two-argument combining helper in the complex case. That is seven copies of one constant with nothing tying them together.

I'll replace each with Math.PI and add the using System directive the file lacks. The double value of Math.PI prints as 3.141592653589793, and that literal probably parses to the same IEEE double, so results should come out bit-for-bit the same. The nearby comments about D round-tripping through pi still hold. One alternative is a private named constant in the class, but that just moves the magic number somewhere else. The framework constant is clearer and cannot be mistyped. I'm deliberately leaving the other behaviour the comments describe untouched: the square written by the setter, the separate change notices for each side, and the unlisted-section fallback of 1.0 versus 0.0. This is a readability change only.

Nothing else in the file needs to change for this. Other files might also use the literal and are worth a look, but they are outside this change. A test should pin down the values for a rectangle and a complex section before and after. It should check that setting D and reading it back gives the same value for the complex section. It should also check that the setter still produces sides of 0.5 each for D = 0.637, as the comment states.